The Urit5160 client application does not receive gateway notifications at all. Other parts of the system now offer an HTTP notifications API, where a client registers and then fetches messages meant for its equipment. The Urit5160 window ignores this API, so operators never see those messages. When notifications are turned on in the settings, the application should register with the gateway and poll it on the configured interval. Each new message should appear once in the log, and failures should be logged without stopping result reception. Applying new settings or closing the window should stop polling cleanly.

Right now MainForm handles only the result path. The constructor wires up the receiving server's events, and on FormClosing it just calls _server.Stop(). ApplyConfiguration stops the server, deletes old logs, sets up the database manager, repository and adapter client, then restarts listening on TcpListenPort and writes the port and adapter address to the log. Nothing in it touches the gateway's notification side, even though the shared ClientNotifications library now has a poller and a transport that speak POST register and GET notifications.

The need is integration, not a bug fix. The poller already handles the loop, the per-cycle registration, deduplication in a {prefix}_notifications table, and its own exception handling through ErrorOccurred. The form only has to build it with Urit5160-specific parts: a transport host built from the config, a database adapter over the existing _databaseManager, a configuration adapter, and the Urit5160 table prefix. I'll hold the host and the poller in fields. The host probably owns an HttpClient, so it must be disposed.

I'll put start and stop into StartNotifications and StopNotifications instead of inlining them. ApplyConfiguration can run repeatedly from the settings button, so it must stop the old poller before building a new one. Otherwise two loops would poll in parallel and the old HttpClient would leak. StopNotifications goes right after _server.Stop() at the top of ApplyConfiguration. StartNotifications goes inside the try, after the server starts, so it runs only when the database and listener came up. FormClosing then also needs to call StopNotifications, so I'll turn that lambda into a block.

Edge cases. If NotificationsEnabled is false, I log that notifications are off and return without creating anything. The poller checks this flag itself too, but logging it here makes the state visible. Building the transport host can throw, probably when no base URL can be resolved from the config. Notifications are secondary, so I catch that separately, log the message and return, leaving both fields null. That keeps result reception running, which matters more than notifications. StopNotifications uses null-conditional calls so it works whether or not anything was started. Poll errors arrive through the poller's ErrorOccurred and go to the log with a prefix. New notifications arrive through NotificationReceived and are logged with their text. The poller's events probably fire on a thread-pool thread, so I still need to check that Log marshals to the UI thread. The server's own events already go through Log the same way.

After starting, I log the resolved base URL and the polling interval so an operator can see where polling is aimed. That depends on a static ResolveNotificationBaseUrl on the host, which the host needs to expose.

For tests, the key behaviour is in the poller plus the Urit5160 adapters, not in the form. A test against a local HttpListener that requires Basic auth from the EquipmentId should poll twice. It should then assert that each notification is raised exactly once, in order, and stored as id:message in urit5160_notifications. It should also check that numeric and string ids both become the same text key, and that wrong credentials surface as an error instead of an exception. The form wiring itself is best checked by hand. Toggling settings should give one poller, and closing the window should stop it.